Several routines in this file are harder to read than they should be. Variables have vague names like num, array, list, n and code. Some temporaries exist only to be switched on or passed along once. Small string and enum arrays are built element by element just to pass one or two values. The PathEntry fields and constructor parameters also use names that don't match the wording used elsewhere for those values. I want this code cleaned up so the intent is obvious at a glance, with behaviour exactly as it is now: same results, same errors, same exit codes.

The code works, but it is noisy. UniqueNameGenerator.CreateUniqueName calls its running value num even though it is what remains to be encoded into base-36 digits. ErrorReporter keeps the parsed options in commandLine and the pass list in array. ReadSources reads into array and counts with num, which is really a line number. In SourceFile, the include-path loop names each entry file when it is a directory being combined with input. None of this is wrong. It just makes a reader work out what each thing is. My plan is to rename these to what they hold: remaining, options, passes, lines, lineNumber and directory.

There is also a set of pointless temporaries. GetOpcodeCode and GetArgumentCount copy opCode into a local code and switch on that copy. I can switch on the parameter directly, because opCode is never reassigned before the switch. PrintErrorsAndExit copies ErrorReporter.errors into a local list before calling ForEach, so it can call ForEach on the field directly. IsValidTarget copies token into current and then builds a two-element TokenKind array by hand to call Is. Two places build a one-element string array n before calling ScriptException.ThrowCode.

For those array-building calls, I want to pass the values inline: token.Is(CloseParen, SquareClose), and ThrowCode with input or this.path as the argument. This only compiles cleanly if Is and ThrowCode take their trailing argument as a params array. That still needs a look before I rely on it. If either takes a plain array, I would write an inline array initializer instead of changing its signature. Either way the callee gets the same array contents in the same order, so the error messages and token checks are unchanged.

PathEntry is the one place where the new names are less obvious. I am renaming the fields and constructor parameters from path and size to text and column, probably to match how the values are produced where entries are created. That origin should be confirmed. The public accessors GetPath and GetSize keep their names and still return the same fields. IsHidden, IsBackup and IsReserved keep the same logic on the renamed field: a leading '#' means hidden, and a trailing ':' means backup only when not hidden. Nothing outside the class sees the field names, so no other file should need to change.

There are a few edge cases to watch in the renames. In ReadSources, the anonymous delegate captures the counter, so the renamed lineNumber must stay a local captured by the delegate and keep its post-increment, so lines still start at 1. In SourceFile, the local path inside the include loop still shadows nothing new; it assigns this.path when a file exists, and that stays as is. In CreateUniqueName, counter still post-increments once per call, and the loop still runs four times.

Since this is a behaviour-preserving cleanup, tests should pin behaviour, not structure. Worth covering: CreateUniqueName produces the same four-character suffix sequence for successive counters, and the ".__prefix_" form. PathEntry's hidden, backup and reserved classification holds for names like "#x:", "x:" and "#x". A missing include file and an unreadable file raise InvalidFileName and CannotOpenFile with the offending name. Source line numbers begin at 1. A closing paren or square bracket still counts as a valid target before an operator.